When lines are written to fnd_line, the vat_amount column gets the item's description text (for example "P105-Будаа（P105") and not the VAT figure. VAT reporting and line totals depend on this column, so it has to hold the actual numeric VAT amount for each line.

At the moment the insert binds @vat_amount as an NVarChar of 200 whose value is description. The parameter right above it, @unit_amount, already computes amount - vatAmount, and its comment gives the example of tot_price 1120 with vat_amt 120 giving 1000. So vatAmount is on hand right there, and the text was almost certainly a slip copied from a description parameter. The fix is to bind @vat_amount as SqlDbType.Decimal with vatAmount as its value. I am not fixing this by converting or trimming the string, because a numeric column should get a typed decimal, just like @unit_amount does.

I should confirm that the target column and any procedure behind this command accept a decimal. The existing test currently asserts the description string for nomlolt_id '105'. It should instead assert the numeric VAT, 318.18, so that the column holds the computed VAT amount and not text.